The remoting wrapper for vertex normals (Norm, Smooth, Next, Init) touches the underlying native object directly on whatever thread the caller is on. Anything reaching these properties from a background or remoting thread therefore reads and writes the 3ds Max object off its owning thread. That risks races and crashes, and it is inconsistent with how other proxies are meant to behave. Every property accessor on this wrapper should be marshalled to the owning thread when called from elsewhere, so callers can use the proxy from any thread.

Right now each accessor on this vertex-normal proxy goes straight to Impl. Norm wraps the returned point in a fresh RPoint3, Next wraps a non-null result in a new RVertexNormal, and Smooth and Init pass values through unchanged. None of them checks which thread it is on. The proxy base evidently exposes InvokeRequired and Invoke, since sibling proxies such as RISect and the collision vertex normal wrapper are getting the same treatment. So the cause is simply that these accessors never consult InvokeRequired before touching Impl.

The fix I want is the smallest and most uniform one. At the top of every getter, if InvokeRequired is true, I return the result of Invoke on a Func that re-reads the same property. At the top of every setter, I Invoke an Action that re-assigns the same property and then return. Re-entering through the property, rather than duplicating the body inside the lambda, keeps the existing logic in one place. On the owning thread InvokeRequired is false, so the original body runs. I could have wrapped only Impl access in a helper, but putting the same one-line guard first in every accessor matches the sibling files and keeps the code easy to read.

Existing semantics stay as they are. Norm and Next still build new wrappers on each read, so comparisons should still use Equals. The Norm setter still throws NullReferenceException for non-RPoint3 values or null, and the Next setter still maps null to null. The getters cast Invoke's object result back to the property type, which is fine for uint and bool since they unbox. A test should call each getter and setter from a non-owning thread and check that Impl is touched only on the owning thread and that values round-trip. It should also check that calls already on the owning thread do not re-dispatch.